The reflection helper that the chart legend option loader relies on has an unreadable name, clj. Every call site in the loader reads as clj.ConvertValue, clj.IsEnumType, clj.GetEnumType or clj.FindMatchingConstructor. Nothing at those call sites tells a reader that these are the value-conversion and converter-construction helpers for loading options. The helper should have a descriptive name so the loader can be read and maintained without hunting down what clj means. Behaviour must stay exactly the same.

The option loader in the Chart.Legends namespace uses the static helper in several places. It converts the result of a nested FromJsonObject call to the property's type before SetValue. It finds a converter constructor from ValueConverterAttribute's ConverterType and ConverterArguments, then coerces each argument to that constructor's parameter types. When reading JSON values it checks whether the target type is an enum, both for numeric values read with GetInt32 and for string values passed to Enum.Parse. All of these go through a class named clj. The comment on that class already says what it is: reflection helpers for value conversion and for the converter constructor. The name says none of this.

I am renaming the class to OptionReflectionHelper. That name matches its comment and the option-loading code that uses it. It stays internal and static, and its members keep their names and signatures. The only change to the loader is the qualifier at each call site. The conversion logic, the enum handling and the constructor matching all stay as they are. I could have added a using alias or kept a forwarding clj class. That would leave two names for one thing, so I prefer a clean rename.

Any other callers of clj elsewhere in the project need the same update, and I still need to search the project for them. The build will flag any that I miss. No new tests are needed. The existing loader tests should still pass, particularly those covering enums read from numbers and from strings, and attribute-based converters with fewer arguments than parameters.